Across the controllers, HTTP status codes are written as bare numbers like 200 and 409. This makes responses harder to read and easy to mistype. They should use named status constants so each response's intent is obvious. The codes clients receive must not change.

This controller hands raw integers to StatusCode. A null empleado and any caught exception both return 409 with a message, and the result of dA.VerificarHorario comes back as 200. The other controllers do the same thing in the object-initializer form of ObjectResult. I want each number replaced by its matching constant in StatusCodes from Microsoft.AspNetCore.Http, so 200 becomes Status200OK and 409 becomes Status409Conflict. That means adding the using directive here and in every controller I touch. Plain helpers like Ok() or Conflict() might build different result types, so I'm keeping the StatusCode and ObjectResult calls as they are and only swapping the literal.

The constants are ints with the same values, so the response codes and bodies stay as they are, including the Spanish "faltan parámetros" message. Existing tests should still pass without edits. It is still worth checking that the null-parameter path and the exception path both return 409, and the success path returns 200. I also need to search the remaining controllers for any stray literals I haven't replaced.